In the test class for the inventory item screen, two tests repeat the same six-step setup before they do their own work. SavedItemShowsItsEarlierLinesBesideTheNewOne and SaldoLineTakesABranchOfItsRegionAndIsSaved each open uiMstIteminventory, clear the region filter, load the list, open item PC0001, pick a detail tab and add a row. Each time a new test for another tab is written, this block gets copied again. I want the setup written once and shared, so each test only states the item and the tab it uses, and the tests keep behaving exactly as they do now.

At present both tests build the same state by hand. They open the "uiMstIteminventory" form and uncheck "chkSearchRegion". They click "tbtnLoad" and open the record whose "iteminventory_id" is "PC0001" through OpenRecord on "DgvMstIteminventory" with its CellDoubleClick handler. Then they set the "ftabDataDetil" TabControl's SelectedTab to a named TabPage and click "tbtnRowAdd". Only the tab differs between them: "ftabDataDetil_Property" in one and "ftabDataDetil_Saldo" in the other. After that, each test reads its own grid, "DgvMstIteminventoryprop" or "DgvBeginBalaceInventory", and goes on with its own checks.

I plan to move that sequence into a private shared function. It takes the item id and the tab member name and returns the opened Form, so each test starts from one call and keeps using `screen` as before. I am taking the id as a parameter even though both tests use "PC0001". A later test may well want a different item, and the call then reads as "this item, this tab" with nothing hidden. Passing the TabPage member name as a string fits how the file already looks up members with Member(screen, ...).

I am keeping the row-add click inside the helper. Both tests need it, and the helper's purpose is to leave the screen ready for a new line. A test that only wants the tab selected, without a new row, would not fit this helper and would need its own setup. That is acceptable for now. The helper is Private and carries no Fact attribute, so the test framework does not treat it as a test. Its summary comment describes what it does, and the test below keeps its own summary.

Nothing else in the file has to change. The order of steps stays the same: the tab is selected before the row is added. That order probably matters, because "tbtnRowAdd" most likely adds the row to whichever grid the active tab shows. The two tests should pass unchanged, and their existing assertions on the property and saldo grids already pin down the behaviour the helper must keep.